In NationPanelView.SetOffice, the shared loop counter has the opaque name num3. It drives both the loop that builds the office dictionary and the loop that fills the name and job labels. The name hides the fact that the second loop's index is tied to office ids (slot i is office i + 1). Please give the counter a clear, conventional name so the method reads plainly. Behaviour must stay exactly the same: the same ordering, the same labels, and the same record of the local player's office.

SetOffice declares one int counter up front and reuses it in two loops. The first loop walks the sorted officeList and stores each entry in officDic under its office id, overwriting any earlier entry with the same id. The second loop walks nameArr and, for each slot, looks up country_officeDB for id counter + 1. It writes that name into jobArr, then fills nameArr from officDic, or falls back to the NONE_TEXT tip. The counter is called num3. The name says nothing about its role, which makes the off-by-one mapping between slot and office id harder to follow than it needs to be.

I'm renaming it to i and keeping it as a single variable declared before both loops. I could declare a separate counter in each for header instead, but keeping the declaration where it is limits the edit to a pure rename. That means no scoping changes and no chance of altering which value either loop starts from. Every use gets renamed: the officeList indexing, the i + 1 lookups into JsonDB and officDic, and the nameArr/jobArr indexing. Nothing else in the method changes. The roleId comparison, the static office record on NationSystemPanelViewData, and the SetSprArr call all stay as they are.

The existing comment already records that jobArr must be at least as long as nameArr, and that assumption is untouched. No other file should reference a local variable, so nothing elsewhere needs updating. Any test only needs to confirm identical output. Given a list with duplicate office ids, the later entry after sorting should win. Each label should show the expected name or the NONE_TEXT fallback, with job names taken from ids 1 through nameArr.Length.